Joining a lobby has three problems. A player whose public address check fails cannot get through the join. When one guest leaves a room with several others in it, the remaining guests can see the disconnection more than once. Hiding a room can send an empty message to connected players. Joining should tolerate a failed lookup, each leave should be announced exactly once, and hiding should send nothing empty.

The lobby tests cover only the simple paths. Bob joins Ann's room, and Dan joins and is seen. Nothing has a guest whose public address lookup fails, which probably leaves the join stuck or unfinished. Nothing has a third guest in the room when someone leaves, so a repeated or fanned-out "[MSG] Disconnection" would go unnoticed. The hide test checks only that Bob prints "Room hidden" and that the list empties, not that no zero-length message follows. Both NetworkManager and NetworkTest fill a plain Queue<Action> that Update drains, so jobs queued from socket threads can race. I am moving both to ConcurrentQueue with TryDequeue. The fixes to the join and leave paths themselves still need a look in the networking code.

For the tests, I am giving SceneTest.Join a lookupFails option. It starts the instance with http_proxy aimed at a closed local port and no_proxy set for 127.0.0.1, so the room list still loads but the address check fails. Carl should still get "My ID is: 102" and see "Room: Ann\nBob". For the leave case, I add Eve. After Dan types "leave", Bob should print "Room: Ann\nEve" from a mark. After a short wait, exactly one disconnection should show, which means adding an Instance.Count helper. Hiding should print no "Length: 0".